PRIVATO's variable list cannot be opened today: no page of the repository opens it, and the DriverHost example only offers the group page and summary modes. I want to open the list on a given EXT slot from the command line, as the driver's machine page would. The EXT file is the one the settings file names. An empty slot should get a fresh VAR file. Edits confirmed with OK should be written back. Cancelling, or closing without changes, should write nothing. Without this there is no way to exercise or check the variable editor outside the full host.

DriverHost currently has two shapes of command line. In the group form it finds the exported subclass of DriverProperty in the given assembly, instantiates it and runs its page. The summary form prints GetPropertySummary for a key. The argument check rejects fewer than 3 arguments, and also rejects summary with fewer than 4. Everything after that check assumes a DriverProperty. PRIVATO's variable list is a form of its own, VAREntryList, that only the machine page would open, so neither mode reaches it.

I'm adding a third mode, DriverHost <PRIVATO assembly> var <settings file> <model>. It needs 4 arguments like summary, so the length check has to cover "var" as well, and the usage text gets a third line. The branch must come before the DriverProperty lookup, because nothing in it goes through a property page. It hands off to a separate method, ShowVarList, that receives the loaded assembly, the settings path and the slot parsed as a ushort. A non-numeric model will simply throw from ushort.Parse. For an example host I'm fine with that.

Inside that method I rebuild what the machine page would have around the list. The driver name is the last dot-separated part of the assembly name. It selects the device table via FileDriverAPI.DeviceTableFile, and that table is passed only if the file exists. A FileDriverAPI over the settings file, an XMLFile for the assembly, and an EXTFile whose m_ulMaxEXTFileSize comes from the XML give me what the list's Initialize expects. The EXT file is loaded through the API, which probably resolves @string@extfile, the key I print at the end. The file driver types live in BradeVel.Drivers, so that using is probably needed. VARFile and VAREntryList, though, I look up by name among the exported types and call through reflection. The host loads drivers by path and shouldn't reference PRIVATO at compile time just for this mode. A hard reference would also tie a generic example to one driver.

If IsValidModel says the slot is empty, I create a VAR file named "VAR"+model through CreateVARFile. Its fourth argument is an out byte array that I read back from the argument array. I store those bytes and the name in the slot. Then Initialize runs with the EXT file, XML, slot, current model name and two true flags. If it returns false, I report that the slot holds no VAR file and return 1. If the dialog isn't OK, or IsFileChanged is false, I print "nothing saved", return 1, and leave the EXT file untouched. Otherwise I read m_strVARFileName, since the user may have renamed the file, and write it into the slot's name before SaveEXTFile. The output line also shows GetFileChanged, so the kind of change is visible.

One thing outside this file needs attention. PRIVATO's small confirmation dialog, the one with the variable name, CSV import warning, apply-to-all box and Yes/No, probably comes up from this list. Under Mono a form without a control box loses its caption, and the current 360x144 client area leaves too little room below the buttons. I'll give it 168 in height, with a comment saying why.

A test should pin down several things. An empty slot gets a VAR file named VAR<model>, and OK with changes saves it under that name or the renamed one. Cancel or no change leaves the EXT file byte-for-byte unchanged and exits 1. A slot that Initialize rejects also exits 1 with the message. Too few arguments still prints all three usage lines and exits 2.